The branch filter builds its list of checked branch ids with an extra projection that casts each value to short when the values are already shorts. This code appears in more than one form. It should read plainly and do the same thing everywhere, with no change in behaviour.

In the branch-change handler, the checked ids come from cboBranchId.Properties.Items.GetCheckedValues(), then Cast<short>(), then a Select(c => (short)c). After Cast<short>() every element is already a short, so the Select only repeats the cast and adds nothing. If a checked value is not a boxed short, Cast<short>() throws on its own, so dropping the Select changes no behaviour in that case either. The fallback when nothing is checked stays as it is: CenterHelper.GetBranchByList with BranchPermission.CanView. The filtering of localStoreList also stays the same.

The same redundant projection sits in the other form's two places, the store-list setup and the date-range reload. Those two use BranchPermission.Login for the fallback. I'll remove the projection there too so all three spots match. The ToList result is still a list of short, so branchIds.Contains(c.BranchId) still type-checks. A test should confirm that checking branches still filters the store list to those branches, and that with no branch checked the list falls back to every viewable branch.